Choosing File > Exit does not keep the recent files list: on the next start the File > Recent menu does not offer the files just used. Exiting through the menu should save the same state as closing the main window, so users find their recent files again.

Today miFileExit_Click calls Application.Exit(). That ends the message loop but does not take the main form through its own close. The recent files list is probably written to the preferences file on that close path, so it is skipped, and the form is not disposed either. Closing the window with its button goes through that path. I could save the list directly in the menu handler, but that would copy logic the close path already has. It is simpler to call Close(). Closing the main form still ends the application, and the exit menu then behaves exactly like the window button.

When the next MainForm reads the preferences back, some keys may never have been written. AsString uses the indexer, which probably throws for a missing key, so I will switch it to TryGetValue and return null instead. The test adds a path under the test root to the recent list and clicks miFileExit_Click. It asserts that the form is disposed, then clears the in-memory list so only the file on disk can supply the entry. Finally it builds a new MainForm and checks that the first miFileRecent drop-down item's Tag is that path.